The XML doc comments on the parameter-setting methods of the softstarter business layer, such as SetParameterValue, SetParameterMinValue, SetParameterMaxValue and the private SetParameterSubElementValue, list OS_NOT_CONNECTED as one of the failure codes. That name no longer matches the result code used for a disconnected device, which is now called DEVICE_NOT_CONNECTED. Callers who read IntelliSense or generated API docs are told to check for a code they cannot find. The documented failure codes should use the current name, so the docs agree with what the methods actually return.

These setters all document their return value in the same way. They return ResultSuccess on success, any value the device or driver passes back, the contactor and dominate codes on one kind of failure, and a list of connection and memory codes on another. The first entry in that last list is OS_NOT_CONNECTED. The not-connected result code is being renamed to DEVICE_NOT_CONNECTED across the project, so every place that mentions the old name needs to follow. In this file the old name appears only in four returns comments: SetParameterValue, SetParameterMinValue, SetParameterMaxValue and SetParameterSubElementValue. The method bodies don't use the identifier here; the public min and max setters just delegate to SetParameterSubElementValue. So the work in this file is documentation only, and I'll swap the name in place while keeping MEMNOTALLOCATED, CONNECTIONTIMEOUT and NODOSERROR as they are.

I could rewrite the comments to refer to the enum member with a cref, which would let the compiler flag the next rename. But the existing comments are plain text, and the other codes in the same sentence aren't cref'd either. Changing only one entry would look inconsistent, so a plain-text rename keeps the style and keeps the change small.

The rename itself happens in other files: the ResultCodeType definition and any code that compares against or returns the old value. Those probably need a search for OS_NOT_CONNECTED so no stale reference is left behind. Since these edits only touch comments, no test here checks behaviour. The useful check is that the solution builds, which confirms the enum rename is complete, and that a search finds no remaining OS_NOT_CONNECTED text. Any existing test that expects the not-connected code from a disconnected device should still pass under the new name.